The chat message component registers listeners and sends local client events using bare numbers in the 100xxx range: mouse clicks, anchor messages, item-change notices, sound volume, private messages, task and activity tips, chat messages, add-friend and team invites. Nobody can tell what 100210 or 100119 means without searching the whole project, and a mistyped number fails silently. These local event ids should be referred to by readable names, shared with the other components that send or receive the same events, without changing runtime behaviour.

Right now `OnEnable` and `OnDisable` in `ChatMessage` pair `MsgDispatch.AddListener` and `RemoveListener` calls on raw integers. Some are server opcodes such as 618, 609, 612 and 178, some are string keys like "ChatMessage_UpBgSound", and some are client-local ids in the 100xxx range: 100110 for the mouse click handler, 100300 for `Result_AchorMsg`, 100203 for `ClientHandleItemChange`. The rest of the class also sends local ids as numbers: 100210 to set the sound volume in three places, 100224 after a private message, 100052 and 100046 for task and activity tips, 100119 to push a line into chat, and 100023 and 100019 from the add-friend and invite-to-team buttons.

The trouble is that each of these ids is a contract between files. 100210 is sent here but handled by `SetSoundVolume` in `AudioManager`. 100224 is sent both here and from `FriendData`. If one side mistypes a number, nothing fails to compile; the message just goes nowhere. The numbers carry no meaning either, so the Chinese comments beside them are the only clue, and several sends have no comment at all.

I'll switch every 100xxx id in this class to a named member of `LocalMsgType`: `Mouse_Click`, `RECV_YM_MESSAGE`, `CLIENT_GET_ITEM_CHATMESSAGE`, `SET_SOUND_VOLUME`, `PRIVATEMESSAGE`, `ADDTASKTIPS`, `ADDACTIVITYTIPS`, `CHAT_GET_MSG_FROM_SERVER`, `ADDFRIEND` and `INVITEJOINTEAM`. The same move is happening in `AudioManager`, `FriendData`, `AFSocket`, `DailyPanelDataView` and `ChatHornItemData`. Server opcodes like 618 or 605 are protocol ids and I'm leaving them numeric, and the string keys stay as they are. I'm not building a C# enum because `MsgDispatch` probably takes int ids, so an enum would mean casts at every call site or new overloads. Constants with the same values drop straight into the existing signatures.

The main risk is a value mismatch. Each constant has to equal the number it replaces, otherwise a listener converted in one file stops hearing a sender converted in another. The pairs to watch are `SET_SOUND_VOLUME` (100210), sent here from the mute-restore path, `LateUpBgSound` and `DownBgSound` and received in `AudioManager`, and `PRIVATEMESSAGE` (100224), sent here and from `FriendData`. Every `AddListener` in `OnEnable` also needs a `RemoveListener` with the same constant in `OnDisable`. Here that covers the mouse click, the anchor message and the item change, so the dispatcher doesn't keep a handler on a disabled component. The call that sends 0 to mute must keep passing 0, and the volume restore must still pass `AnchorSystemViewData.IsGetPlayMusic()`.

Other files that still use these numbers directly will keep working as long as the values match, but I should still search the project for leftover 100xxx literals, especially any sender of 100110, 100300, 100203, 100052, 100046 or 100119. Those are probably in files not yet converted and should move to the same names so that nothing drifts later.

To test, I'd check that a message sent with each constant reaches the handler registered with it: a mouse click reaches `OnMouseEvent`, an item change reaches `ClientHandleItemChange`, and the add-friend and team-invite buttons still send their events. A test should also confirm that after `OnDisable` the handlers no longer fire, and that lowering and then restoring background sound still reaches `AudioManager.SetSoundVolume` with the same arguments as before.